In the repository method that rebuilds player profiles from joined rows, the local variable holding the deduplicated player-to-profile link rows is named `r_pr`. That name does not match the `p_pr` convention its sibling `pr_mp` suggests. Rename it so the grouping code reads consistently, with no change in behavior.

Right now the code groups the flat query result by profile id. For each group it flattens `dmdb_Player_PlayerProfile` and `dmdb_PlayerProfile_MediaPlan`, drops nulls left by the LEFT JOIN, and dedupes each by id. It then attaches both lists to the first profile in the group. The media-plan list is `pr_mp`, short for profile–media plan, but the player–profile list is `r_pr`. The `r` prefix is unclear and breaks the pattern, so a reader has to stop and work out what it refers to.

I'm renaming it to `p_pr` in three places: the local declaration, the lambda parameter inside `GroupBy`, and the assignment to `profile_dm.dmdb_Player_PlayerProfile`. The lambda parameter is shadowed the same way `pr_mp` already is, so I'm keeping that style rather than introducing something new. This is a pure rename. Null filtering, dedup by id, and the returned object stay the same, and nothing outside this lambda should need to change. Existing tests of this mapping should pass as they are.